With both a flat shipping rate and a free-shipping threshold configured, the cart still charges the flat rate on orders above the threshold. A machine set to ship for 5.00 and free above 30.00 should charge nothing on a 40.00 order. Only one shipping rule should ever decide the charge, and the e-waste fee should still apply.

The BLShoppingCart constructor always adds SRFlatRate and SRFreeAbove to _rules, then SREWasteFee. Both shipping rules run against the same cart. SRFlatRate probably charges its amount no matter what the free-above setting says, so a cart over the threshold still pays shipping instead of 0. The class summary also lists the three rules as if they all apply together. The fix is to pick a single shipping rule when the cart is built. If the shipFreeAbove custom machine setting is null or empty, I use SRFlatRate. Otherwise I use SRFreeAbove, which probably charges shipping below the threshold and waives it above. SREWasteFee stays unconditional. The conditional expression needs a cast to ISurchargeRule, probably the element type of _rules. I also need to correct the summary wording.

The setting is read once in the constructor, so the shipping rule is fixed for the life of the cart. The tests therefore have to write their settings before the cart is created. A test should set shippingAmount 5.00 and shipFreeAbove 30.00, build a cart with a 40.00 subtotal, and check that ShippingAmount is 0 while the CA e-waste fee still appears in the total.